When the A/B config download fails during `ABTest.Initialize`, for example because the server returns an error status, the library keeps an empty config. Every later call to `AllUserGetRoleGroup` then works from that empty config, and the test never recovers for the rest of the session. A failed download should instead leave the config unloaded, so the next group draw fetches it again and returns the real group.

Today the download helper returns `new T()` both when deserialization yields null and when an exception is thrown. The caller can't tell this apart from a real but empty config, so it caches it. Nothing ever triggers another download after that. I'll return `default(T)` on both failure paths instead. Callers that probably already treat null as "not loaded" will then fetch again when a group is drawn. I need to check that every caller handles a null result rather than dereferencing it. I'd rather do this than add a separate "failed" flag, because null already carries that meaning and keeps the cache logic simple. The weight sums also truncate `Weight * 100` with an int cast, which can lose a point to floating-point error. I'll round those with `Math.Round` in all three places.

For the test, the loopback server currently always answers 200. It needs a settable `StatusCode` that it applies to each response, so I can make `Initialize` hit a 500. Then I set the status back to 200 and call `AllUserGetRoleGroup<TestRole>("Price")`. The test should assert that the call returns GroupB and that the server saw exactly 2 requests. That pins down both the retry and the absence of extra fetches.